The scheduling-period time units use singular names (Year, Month, Day, Week, Hour), while Duration.UnitType and the workbook's unit text ("days", "weeks", "years") use plurals. We want the period units named in plural throughout, so the names read consistently and every place that maps them agrees.

MakeDefinition switches on SchedulingPeriodDefinition.TimeUnitType and maps Year, Month, Day, Week and Hour to Duration.UnitType.Years, Months, Days, Weeks and Hours. Anything else goes to the default branch. Once the enum members become Years, Months, Days, Weeks and Hours, these case labels no longer compile. The fix is to rename the labels one for one and keep each mapping target exactly as it is. I am not adding aliases or casting through integers. A straight rename keeps the switch readable and lets the compiler find every stale reference.

The same rename has to reach the period-end calculation helper, the engine serializer (which maps to PeriodsDefinition.TimeUnitType), and the workbook reader and writer. Shift stays unchanged. If the enum is ever persisted by name, older saved files could stop loading, so that still needs a look. A test should check that each of the five units maps to its matching Duration.UnitType and that Shift still reaches the default branch.